The pay platform protocol manager no longer builds. Its calls into the SDK access manager cast the main message type and the pay sub ids to uint, but the main-type and pay sub-id enumerations those calls use have no definition. The casts also do not appear to match the id type that connectUnityToSDK probably takes. The account-system manager for main id 2 has the same problem. I want both managers to compile again and to send the same main id and sub ids the SDK side expects. Without that, purchase, order-id, price-display and pay-check requests cannot reach the platform SDK.

Today every request in the main id 3 manager follows one pattern. When the platform path is taken, it calls WCGSingleton<WCGSDKAccessMgr>.instance.connectUnityToSDK with a main type, a sub id, a fresh reply object such as WCGSDK2GC_003_002_RetBuyGoods, and either null or the payload from the matching WCGGC2SDK_003_NNN makeData. The main type and sub id are cast to uint from EWCGSdk2GcMainType.PayPlatformSDK and EWCGSdk2GcMsgId003. Neither enum has a definition, so the file cannot compile, and the account manager for main id 2 fails the same way.

There are two causes, and I have to fix both. First, the enums need definitions whose values match what the SDK layer already uses. The reply classes carry the numbering in their names. The pay replies run from 003_001 to 003_007, so PayPlatformSDK is 3 and the seven sub ids are 1 to 7: isUsePlatformPayWnd, ReqBuyGoods, ReqGameOrderId, IsHaveSDKShowPrice, ReqSDKShowPrice, ReqSDKCheckPay and ReqIsGetGameOrderId. The account replies give AppSystemSDK as 2, with sub ids 1, 2, 6, 7, 8, 10, 11 and 12. Second, the casts have to match the parameter type of connectUnityToSDK. I believe it takes bytes, but I still need to check its signature. C# will not implicitly narrow a uint to a byte, so the existing uint casts would fail to compile even once the enums exist.

I can see two ways to fix the casts. One is to widen connectUnityToSDK to uint. The other is to cast to byte at each call site. Widening would reach into the access manager and whatever packs the ids for the SDK, and that packing probably stores each id as a single byte. The call sites are the cheaper side to change, and an explicit cast keeps the wire width visible where the id is chosen. I could also declare the enums with byte as their underlying type, but the calls would still need an explicit cast, so that gains little. I will keep them as plain enums and cast to byte.

The edge case here is range. An explicit cast from an enum to byte truncates silently, so any value above 255 would wrap without warning. Every value I am assigning is small: 2 or 3 for the main types and 12 at most for the sub ids. I will note in the enum summaries that each enum follows the numbering of its reply classes, so a later addition stays consistent. The request logic itself does not change. Only the cast type changes; the reply objects, payloads and early-return guards stay as they are.

Beyond this file, the main id 2 manager needs the same byte casts for ReqAutoLogin, ReqLogin, ReqIsGuestBind, BindGuest, ForcedBindGuest, ReqUserCenterAmount and the other user-center calls. I also need to search the rest of the project for any other caller of connectUnityToSDK that still casts to uint. The build has other failures to fix along the way. WCGSingleton is being moved out of the file that holds WCGFloatRange, so I need to confirm it is defined exactly once. LANRARIACharacterDetermineMgr references become WCGCharacterDetermineMgr, and a few call sites such as chgScreenPos, the queue node cast and the actor op state need to match their current signatures.

A test should check that each pay request reaches connectUnityToSDK with main id 3 and the sub id from its reply class's number: 1 for the pay-window check through 7 for the game-order-id check. The equivalent test for the account requests should expect main id 2. It should also check that each request still passes its matching reply object and payload. The full solution compiling is the first gate.